The payment controller no longer builds against the virtual-patient business class. Its methods now hand their results back through output-only parameters, but this controller still passes them by reference. That affects the merged-recipe amount calculation, the money-card password check, order-number retrieval and the merged-recipe charge. The file also carries a couple of `using` directives it doesn't need. The controller should compile against the current signatures, and the money-card, cash-with-coupon and order flows should behave exactly as before. Other controllers are being brought in line the same way.

This controller drives several payment paths through `WcfBiz.clsCtl_VirtualPatient`. Each path first calls `m_lngCalPayMoneyMergeRecipe` to work out the record count, remaining money, total discount, charge, points, discount money, the amount usable by use, and the discount use count. The money-card path then calls `m_blnCheckMoneyCardPwd` to fetch the usable balance and places the order with `m_lngMergeRecipeCharge`, which returns a back-message. The cash-with-coupon path also gets a fresh order number from `m_lngGetOrderNo`. Every one of these outputs is passed with `ref` today.

The business methods now declare these parameters as `out`. C# requires the modifier at the call site to match, so each `ref` argument no longer compiles. The fix is to pass the same variables with `out`, keeping the same argument order and the same locals. No value that goes in matters, because these locals are only ever read after the call. Other controllers that call `m_lngGetOrderNo`, `m_lngCalPayMoneyMergeRecipe` and related methods are getting the same treatment, so this file should match them.

I could ask for `ref` overloads in the business class so this caller stays as it is. That would leave two signatures for every method and hide the fact that the callee always assigns the value, so I'd rather follow the signature as it is. The `using solnonor.Utils;` and `using Common.WeChat.Models;` lines appear to have no users in this file, so I'm dropping them while I'm here. Before removing them I still need to confirm nothing here depends on them, because a stray type lookup would only show up at compile time.

Definite assignment needs care. In the path where the card check is guarded by `!string.IsNullOrEmpty(strMoneyCardIds) &&`, the `out decAbleMoney` call is skipped when no cards are given. That still compiles only because `decAbleMoney` is already initialised to 0, and that initialiser stays. The same goes for `strBackMsg = ""` and the zero-initialised counters and decimals. Keeping those initialisers means any later read is well-defined, whichever branch runs.

On behaviour, the one semantic difference is that `out` forces the callee to assign before returning, including on failure. After a failed call, the locals hold whatever the business method sets, not the values they had before the call. The code that follows already branches on `lngCalResult < 1` or on the boolean card check before it uses those values. After `m_lngGetOrderNo` it checks `string.IsNullOrEmpty(strOrderNo)` and returns "获取订单失败！", so those guards still cover a failure. The log lines that print `strOrderNo`, `lngCalResult` and `strBackMsg` keep working unchanged.

First, the solution has to build with the new business signatures. Beyond that, tests should pin down that each endpoint returns the same result codes and messages as before for the same input. That means the expired-information case when the calculation returns below 1, result 3 with "支付密码错误或充值卡不存在！" on a bad card password, and the order-number failure message. A successful money-card charge and a cash-with-coupon charge should still log the same order id and back-message. The path with an empty card list should skip the password check and carry on without error.